Entire-catalog factories refuse type creation with inconsistent error codes: one says an unsupported operation in the current object model, others use generic not-supported or address-based codes. Callers cannot reliably recognise "this type can't be created here." The refusal should report one uniform code everywhere.

In this file, the factory's CreateCorrespondingType and CreateTypeInstance always throw ItemFactoryException with the item's address. The first passes CoreTypeConstants.TypeOfType and the second TypeOfObject, and both use ItemFactoryErrorCode.UnsupportedOperationInCurrentObjectModel. Sibling providers throw the same kind of refusal but use NotSupported, OperationNotSupported, OperationNotSupportedForAddress or TypeIsNotSupported. Anyone who catches these exceptions has to match a whole set of codes that all mean the same thing. I'm moving all of them to RequestedTypeNotSupported. I keep the address and type constants as they are, so only the code changes.

The generic-platform factory refuses for a different reason, an abstract environment, and gets EnvironmentMissing rather than being folded into the same code. The remaining files and any handlers that compare against the old enum members still need a look. Some comments still mention NotSupported or TypeIsNotSupported and should be updated. A test should call both methods on this factory and assert the exception's error code, address and type.